The clone method and the attribute on `AssetContainer` in the generic `Asset<T>` class are noisier than they need to be. Redundant casts and a fully qualified attribute name make them hard to read. Tidy them up without changing serialization or cloning behaviour.

Right now `AssetContainer` carries the fully qualified `Microsoft.Xna.Framework.Content.ContentSerializerIgnore()` attribute. The clone method casts the container to object twice: once for the null check and once before the `as IDeepCloneable`. A comment justifies the first cast as the way to null-check "whatever T is". C# already lets an unconstrained type parameter be compared with null. For a value type that comparison is simply always true, which matches a boxed value never being null. C# also allows an explicit conversion from a type parameter to an interface, so `as IDeepCloneable` works directly on T. Both casts are therefore redundant.

I'll import the XNA content namespace and use the short `[ContentSerializerIgnore]` form. I'll drop both object casts and shorten the comment so it keeps only the still-true point: a non-null container that doesn't implement `IDeepCloneable` fails at the Clone call. The behaviour stays identical. A test should pin that clone copies `Name` and `Path`, deep-clones a cloneable container, and leaves a null container null.